Loading online cheque items sometimes crashes with a duplicate-key error, because the same cheque item arrives more than once under one global item ID. Duplicates should be collapsed so loading succeeds, and the returned per-cheque item lists should not contain repeated items.

Right now `itemsList` goes through `Distinct()` and then `ToDictionary` keyed on `ID_CHEQUE_ITEM_GLOBAL`. `Distinct()` uses the item type's default equality, which for a class is probably reference equality unless `Equals` is overridden. So two separately built objects with the same `ID_CHEQUE_ITEM_GLOBAL` both survive, and `ToDictionary` then throws on the duplicate key. The comment already admits duplicates come in, so the dedup simply isn't comparing the right thing. I'll group by `ID_CHEQUE_ITEM_GLOBAL` and keep the first element of each group. That dedups on the key the dictionary actually uses, with no need to touch the item class's equality.

The final step also groups the raw `itemsList` by `ID_CHEQUE_GLOBAL`, so the duplicates would still leak into the result. The discount processing probably works on the instances held in `resultItemList`, so I'll build the result from `resultItemList.Values` too. That returns the deduplicated objects, and those are the ones the discounts touched.

Keeping the first occurrence assumes duplicates are identical, which is an assumption worth checking. A test should feed two distinct objects that share an item ID. It should check that nothing throws and that the cheque's list holds that item once, with any discount applied.